A continuous inventory run is only exercised with Octane readers. Customers who put an Atlas reader (such as an R700) next to a Speedway in one run expect both to appear together. Every tag from either reader should be listed on the inventory screen with its read count, and should land in the same session CSV when tag logging is on. Both readers should also stop when the run stops. A mixed setup like this probably fails today, or is at least never checked. It should work and be covered end to end, so that a regression on either reader kind is caught.

The inventory integration test covers a single Octane reader. It turns on session tag logging inline: it loads the "TagLogging" settings, enables logging, and points the save path at a TagLogs folder under the test root with the prefix "dock". It starts a continuous run from the host, then checks the listed EPCs, the CSV header lines and the EPC column. Nothing in that class starts an Atlas device or registers the Atlas reader kind. So the two SDKs have never met in one showcase run, one data collection and one session log.

I want a second fact that runs both kinds of reader at once, and both tests need the same logging setup. I'll move that setup into a small helper. It saves the settings the way the tag logging settings page does and returns the folder, so each test reads its CSV from the returned path and not from a rebuilt one. The existing test keeps its assertions. Only the source of the folder changes.

For the Atlas side I write a minimal device description: a serial number and one tag on antenna 1, with no TID. I start it with AtlasDevice.Start, register AtlasDataSourceFactory on the ISdkRegistry as AtlasModule would, and add the device through IDataSourceLifeTimeManager using host:port and the "Atlas" kind. I pick out the Atlas data source as the one that is not the Octane reader. I could go through the Atlas module's own setup path, but registering the factory directly keeps this test focused on the shared run and not on module bootstrapping.

The missing TID is the edge case I most expect to bite. The inventory row's EpcTidKey concatenates Epc and Tid. If an Atlas report carries no TID, that probably throws and the Atlas tag never gets a row. I'll make the Tid part null-tolerant so the key is just the EPC, and the test pins this down by requiring a row for the Atlas EPC. For waiting, I spin until the list holds exactly three rows and every row has a ReadCount of at least 2. That shows both readers have really been reporting, not just delivering one burst, before I publish the stop request and await ShowcaseStopFinishedEvent.

After stopping I assert that neither reader is still running. The listed EPCs, sorted, must equal the Atlas EPC plus the two Octane EPCs. For the CSV I won't reuse the Skip(3) from the first test. With two readers, the comment header lines are probably not limited to a fixed count. So I drop every line starting with "/" and compare the distinct, sorted values of the second column against the same three EPCs. I still expect exactly one "dock__*.csv" file, because both readers must write into the same session log and not into separate ones.

Other work goes along with this but lives elsewhere. The Atlas inventory now builds its configuration with the reader's inventory schema, so GPI settings come through. It also exposes LoadInventoryConfiguration, so the configuration can be rebuilt after a preset is saved or the original is restored. The Atlas test class covers that GPI round trip and a reader that is off at startup and comes back on retry. In this file, the new test should fix three things: one run drives both reader kinds, a tag without a TID is listed, and one session CSV holds every EPC.